The skill upgrade price shown for skills in the 100 range is wrong. It grows with the square of the level, but the 200–400 ranges and the actual upgrade charge use base times level. So the displayed price disagrees with what an upgrade costs. It should match.

For skill IDs in the 100 range, the drag UI computes skillPrice as skillPrice100[(skillID-100)-1] multiplied by skillLevel twice. A zero level is first bumped to 1. The existing comment says the 200–400 branches and UpgradeSkill use base*level instead. A base of 50 at level 3 therefore shows 450 in this branch, while the upgrade logic probably charges 150. The player sees one number and pays another, and the shown price can jump after the first upgrade. I'm treating UpgradeSkill as the source of truth, as the comment does, and making this branch base*level. I'm not changing the cost curve everywhere else, because that would change game balance and isn't what's wanted here.

Level 0 still becomes 1, so the lowest price is the base. A test should set a 100-range skill with a known base at level 3 and check that the displayed text has base*3. It should also compare that value with what UpgradeSkill deducts. Other files change too, including the stat screen saving statpoint, and those need their own checks.